The project does not build because the figure animation status type has no definition, and the Robo and T-Rex scene controllers each compare against a different status name. Even once it builds, the AR transition from a figure uses a scene name that doesn't match the AR scene. Swiping and the AR view should both work.

FigureAnimationController stores _status and checks it against FigureAnimationStatus.FIGURE before handing _targetPrizeID to PrizeManager and calling FadeManager.Instance.LoadScene. No single definition of that type covers its uses: RoboSceneController expects a member named wait and TRexSceneController expects Default. I will declare one enum next to the controller that owns the state, with IDLE, ZOOM_IN, FIGURE and ZOOM_OUT, and point both scene controllers at IDLE. I'm not keeping the old names as aliases, because they mean the same idle state. Putting IDLE first makes it the default value, so a controller whose status was never set still accepts swipes.

The load call passes "AR Scene" with a space, but the scene is registered as "ARScene", so I'm fixing the string. FadeManager, renamed from SceneFader, needs its Instance and LoadScene. The controller also needs _initialPosition and a start rotation sRot. The Robo and T-Rex controllers need _startQuaternion, and GachaSceneController needs sRot. The zoom and swipe code probably reads these, which I still need to confirm. A test should check two things. Tapping in the FIGURE state should set the target prize and load ARScene. Swipes should rotate only while the status is IDLE.